The mission tests cover accepting, completing and abandoning missions, but nothing checks the mission window itself. Nothing confirms that the side bar's chapter button opens it, that it opens on the other-missions page, or that its tabs switch between the main, daily and other pages. Nothing checks that the main page shows the player's starting chapter with its number, title, description and a 0% progress figure. A regression in the tab wiring or the chapter data could slip through unnoticed. I want a test that opens the window the way a player does and checks the pages and the chapter display.

The existing tests in this class drive missions through the missions object: they wait on IsMissionHaveDone and check that abandoning removes a mission. None of them opens the mission window, which is UIInfo row 82. Its layout is reachable through an AttributeList on the window object. Page 0 is the main-mission page, page 1 is other missions, page 2 is daily, and slot 5 holds the tab column. That column is a UICommonRightDiamondTabs built through ComponentFactory, and its m_diamonTabs are indexed by MissionType. So the gap is test coverage, not behaviour I can point at as broken.

I want to open the window by clicking the side bar's chapter button, SideBar + "/Panel/MainPanel/MissionRoot/GameObj18", rather than calling UIManager to open it directly. That way the button binding is exercised too. Then I wait with Game.FramesUntil, as the other tests do, on Game.IsOpen with a limit of 100 frames, where the visible existing test uses 200. I'll add a MissionWindow constant of 82 so the id isn't repeated.

The assertions to pin down come next. There should be four tabs. The window should open on page 1 with page 0 inactive. Clicking the Main tab should activate page 0 and hide page 1. The chapter area on page 0 has its own AttributeList. Its grid (slot 2) should have exactly one child, named "1". Its labels should read "Chapter 1" (label 2), "The Village" (label 1), "Greet the village elder and lend the village a hand." (label 0), and "0%" (label 4). This reflects MissionSectionReward row 1 and the starting section progress of 1000. Those strings come from config data, so the test probably needs updating if the table text changes. I should check the table to confirm the exact wording before relying on it.

Finally, clicking Daily should show page 2 and hide page 0. Clicking Other should bring page 1 back and hide page 2, which covers switching in both directions rather than only away from the default page. I close the window at the end so later tests don't start with it open. If an assertion fails before that point the window stays open, which may need a look if tests share state. No production code has to change.